In the flight loader, the block that cancels flights without entries loads the cached search item into a local variable named `wait`. That name hides what the variable holds and makes the cache cleanup harder to follow. Rename it to something descriptive, and keep the behaviour exactly as it is.

The block builds a cache key from `currenSessionKey` and `query.Id`, then fetches a `SearchItemCache` through `GetAvailableItemToMemCached`. If the cache entry has results, it walks them with an index loop. For each `ItineraryResultBase` that has no results and belongs to this merchant's `MerchantId`, it removes the entry and steps the index back by one so nothing is skipped. It then writes the object back with `SaveAvailableItemSharedCache`. The local holding all this is called `wait`, which says nothing about its contents. It reads like a leftover from some synchronisation idea. Naming it `searchItemCache` after its type makes the cleanup readable at a glance.

This is a pure rename inside one local scope, so every use of the variable has to change together: the null and count guard, the loop bound, the indexer, the `Remove` call and the save call. The save call still runs even when the fetch returns null. That stays as it is, because behaviour is out of scope here. Nothing outside this method can refer to a local, so no other code needs to change. Existing tests for this loader should pass unchanged.